Creating table nodes for a publication cannot tolerate errors. One failing volume, or a failure in the overall table, breaks off the whole run. Callers need a choice: report the error to the user, or log it and carry on building the tables that still work.

The interface has a three-argument CreateOverallTableNode, and any exception from it goes straight to the caller. The implementation also has CreateVolumeTableNode, which works on one volume at a time. There is no per-volume error handling for a whole publication. I will add a volume-wide method and an overload of CreateOverallTableNode. Both take onlyCreateMissing (default true) and showMessageIfError (default false). When the flag is set, the exception is rethrown. Otherwise it is logged through Log.Error and the work continues.

I am wrapping the existing method rather than changing its signature, so current callers keep their behaviour. Calls with exactly three arguments should still bind to the old overload. The volume loop skips locked and grouped volumes, and one volume's failure must not stop the others. Tests should check three things: a throwing volume is logged and later volumes still get nodes, the flag makes the exception reach the caller, and three-argument calls resolve unambiguously.